When I change a schedule's type in the interface settings, the run time I had already entered does not survive. It comes back shifted or wrong under the new type. The time of day should stay the same across a type switch so users don't have to re-enter it.

The Type setter calls SetValue first and then ReloadTime, which writes ExactDate and then ExactTime back to themselves. The comment says Type changes how FirstRunTime is read. So by the time ReloadTime reads ExactTime, the getter is already reading the stored value under the new Type. It then writes that misread value back, and the user's real time is lost. Reading the time before the change is the only way to get the value the user meant. So I keep ExactTime in a field before SetValue and write that field back in ReloadTime, instead of using the self-assignment.

I also limit the ExactDate rewrite to ScheduleType.Once. A specific date probably only matters for a one-off run, and rewriting it under other types is probably pointless or harmful. I still need to check that no other caller uses ReloadTime. If one does, the field could hold a stale value, or a default zero if Type was never set. A test should set a time, switch Type in each direction, and check that ExactTime is unchanged. For Once, it should also check that the date is kept.